In the admin course controller, the code that handles uploading a course outline uses misleading local names. The uploaded outline file is held in `picName`, as though it were a picture. `fileName` holds a full path, and `foldUrl` holds a local folder. This makes the upload logic harder to read and maintain. The names should say what each value is. Behaviour must stay the same.

Both the create and edit actions build the outline's destination in the same way. They take `Server.MapPath("/")` plus "Uploads\\c_outline\\" and append `Path.GetFileName(file.FileName)`. They call `file.SaveAs` on the result and store the bare name in `t_Course.c_outlineaddr`. The names look copied from an image-upload routine. `picName` is not a picture, `fileName` is actually a full path, and `foldUrl` is a disk folder, not a URL. A reader can easily confuse which value goes to disk and which goes into the database. I'll rename them to `folder`, `outlineName` and `filePath` in both places so the two actions stay parallel.

This is a pure rename. The path construction stays as it is, and so do the save call, the `ModelState.IsValid` check and its position relative to the assignment. I'm deliberately not extracting a shared helper or switching to `Path.Combine` here, because that would change structure. I'd rather keep this step free of behaviour change. Other controllers have similarly vague locals such as `aa`, `_student` and `dir`, which I'm renaming in the same pass. No new test logic is needed. A quick check that creating and editing a course still saves the outline file and stores its name is enough.